When the active window is not recording, the View menu still enables every view type, even though such a window can only display the graph or the scope. Users can pick views that do nothing or that misbehave. The menu should offer only the views the active window can actually show.

Right now the loop over viewItems enables every view entry whenever there is an active child (child != null) and checks the one that matches GetCurrentViewType(). The comment says views can be switched while recording, which is true. But it ignores that a window that is not recording probably supports only eGraph and eScope; MDIChild.updateView seems to limit it to those, though I still want to confirm that there. So the menu advertises options the window won't honour.

I'll keep the child != null guard and also require either child.isOnlineMode or a key of eGraph or eScope. I prefer gating the menu to making updateView reject or remap the choice, because the user then gets clear feedback up front. The Checked logic stays as it is. A test should pin down three cases: with no child, every view entry is disabled; for an offline child, only graph and scope are enabled; for an online child, every view entry is enabled.